The code that lays out the ground pieces between levels on the pack selector screen is hard to follow because its variable names say the wrong thing. In the transition code, the value called the X offset is really the row offset and ends up on the y axis, and the Y one is the column offset that ends up on x. In the ground-building code, the piece length, the spacing between cells and the piece thickness have names that do not describe them. Please rename these so each says what it holds, without changing what is drawn or where.

Right now createTransitionToNext computes currentX as ps_levels_DISTANCEX times j and currentY as ps_levels_DISTANCEY times i. It passes them to createArrayOfGround, whose parameters are the line and the column. The comment above them has to explain that i is the column and j the row, so currentX is really the row offset and currentY the column offset. That a comment is needed to undo the names shows the names are the problem. Someone reading currentX later will probably assume it goes on the x axis, but createArrayOfGround puts lines on y and columns on x.

In createArrayOfGround, the three locals diff, realWay and diffDiv mean nothing. Here is what they do. diff is 4 and is always the x component of localScale, so it is the length of the piece along its own axis. diffDiv is 2 and fills the y and z scale, so it is the thickness. realWay is 10, and half of it is added to or subtracted from fromColumn or fromLine, depending on the direction character. That makes it the distance between cells, with the piece placed at the midpoint. For 'v' and '^' the same scale is used and the piece is turned 90 degrees about z, so "length" stays correct for vertical pieces too. I'll call them pieceLength, cellSpacing and pieceThickness, and in the transition code I'll use lineOffset and columnOffset, which match the parameter roles they feed.

The code hints at another option: swap the values so that a variable named for x really holds the x offset. That would change the order of the arguments or what gets computed, and it risks moving every transition piece on the selector grid. The layout works as it is, so I only want the names to match the current meaning. All values, argument order and arithmetic stay the same. I'll shorten the comment in createTransitionToNext so it keeps the i/j explanation and the line/column mapping but drops the now-redundant note about which "current" name is which.

Edge cases are few, because this is a rename of locals. All of them are scoped inside their methods, so nothing outside can depend on them. Still, I should search the method bodies for any use of the old names past the switch, such as code after the switch in createArrayOfGround that might use diff or realWay, and rename every use consistently. The odd indentation on the transitionType 6 branch can stay. The mapping of transitionType 1, 2, 3 and 6 to '<', '>', 'v' and '^' must not change. I won't assume cellSpacing equals dist or ps_levels_DISTANCEX, even though the values may line up. Tying them together would be a separate decision.

The neighbouring changes that replace the literal world count 10 with ManagerVars.nbWorld are the same kind of readability cleanup, but they live in other classes and don't affect this file. Nothing else here has to change with the rename.

For verification, a test or a manual check should confirm that for each direction character the resulting localPosition, localScale and localRotation are exactly what they were before. For '>' that is fromColumn plus half the spacing on x, and for 'v' it is fromLine minus half on y with the z rotation of 90. It should also confirm that createTransitionToNext still sends the j-based offset as the line and the i-based offset as the column. Comparing the generated selector grid before and after should show no difference at all.